The CSV import loses or mangles data in two situations. If a file does not end with a line break, its last row is dropped during line-break conversion. Callers have had to append a separator to the file first to avoid this. Separately, a row that has more separators than the header gets merged with the following line or lines. Both rows are then corrupted. A last row should be kept whether or not it is terminated, and only rows that are too short should be joined with the next line.

ConvertToLineBreak splits the text on lineSeparator and always discards the last piece with Take(..^1). That piece is empty only when the file ends with the separator. Otherwise it is a real row, and the row is lost. I want to drop the last piece only when it is empty, so a trailing "last" survives. A file like "a;b\n" still gives exactly one row and no spurious blank line. In FixIncorrectLineBreaks, the loop condition keeps appending lines while the separator count is not equal to the header's. A row with too many separators never matches, so the loop keeps swallowing the rows after it. Changing the test to "fewer than" means a short row is still completed from the following lines, while a long row is written as it is and the next row stays separate.

Once ConvertToLineBreak keeps unterminated rows, the import form no longer needs to add lineSeparator before calling it. I'll write the text unchanged there and drop the comment that explained the workaround. The import test that relies on this should probably use a file without a trailing break, so the path gets exercised. The parser tests should pin several cases. An unterminated last row is kept. A terminated file produces no extra empty row. In the "2" file, a broken row is joined, while a row with an extra field and the row after it are each left intact.